Several identifiers in the editor tooling and runtime helpers are misspelled or vague: a private helper is called CreatAsset, and the per-slice colour buffer is called tmp. Related code has the same problem, with names like ThisTesture, LoadUntiyObject, BegineRalneviaDebug and a drawer method simply called test. Please fix these names so the code is easier to read and search, without changing how anything behaves.

In this texture-array helper, one path builds a Texture2DArray. It fills a single Color buffer, currently named tmp, with a random colour for each slice, calls SetPixels per slice, then Apply. Both that path and the merge-selection menu item then call a private static CreatAsset helper, which just calls AssetDatabase.CreateAsset. The misspelling is only cosmetic, but it makes the helper hard to find and looks sloppy next to Unity's own CreateAsset. I'm renaming it to CreateAsset and updating both call sites. The buffer becomes pixels, which says what it holds better than tmp. The existing comment about the shared buffer still holds after the rename.

The method is private, so I expect no other callers in this file beyond the two I update. That is worth a quick search anyway. The same cleanup runs through the related files. ThisTesture is public, so any references to it elsewhere in the project still need checking before it becomes ThisTexture. The other renames are LoadUntiyObject, BegineRalneviaDebug, the drawer method test, newColorVlaue and testPath. No logic changes, so the test is simply that the project compiles and the example asset still appears at Assets/Example2DTextureArray.asset.